The local variable holding the matched bracelet report in the watch branch is misspelled "bracdeletReport". The typo makes the code harder to read and search. It should be spelled correctly, along with similar misspellings being tidied across the project, with no change in behaviour.

In the Watch case, the code looks up a BraceletReport through BraceletReportDbContext.Instance.GetEntityAsync, matching on startTime equal to sleepReport.startTime. If one is found, listener.Save is called with that bracelet report's Id. Otherwise an event is published on the EventBus. The only problem is the name "bracdeletReport". It is a typo, and it gets in the way when someone greps for braceletReport. I'll rename it to braceletReport at its declaration, the null check and the Save call.

This is a local variable, so nothing outside this case block refers to it. The rename can't change the lookup, the null handling or the else branch. I still need to confirm that no other local in the same switch scope is already named braceletReport, because that would cause a compile clash. Other files get similar spelling fixes. Renames of public members like ScrolIntervalProperty need their XAML and bindings checked, but this rename does not. No new test is needed beyond a successful build. An existing test that saves a watch report should still save under the bracelet report's Id.